When a quantity is typed into the ColQnty cell of the sale invoice grid, the case and loose split is worked out from the old quantity, not the one just entered. Clearing the cell should also reset the split without an error. The split must match what the user typed.

This handler reads from e.FormattedValue, so it is probably a cell-validating handler. When the current cell is ColQnty, it checks and converts DGVSaleInv.CurrentRow.Cells["ColQnty"].Value. During validation that Value is still the previously committed one, so the loose part comes from a stale quantity. The loose part is the fraction times GlobalClass.DecDvdr, so 3.07 gives 7 loose with a divisor of 100. I will read e.FormattedValue for both the zero check and the decimal conversion instead.

A pending edit can be an empty string, and Convert.ToDouble("") throws. So I test for an empty string first and let it fall through to the existing zero path, which writes 0 for case and loose. Text that is not a number would still throw, and that probably needs its own look. The same pattern appears in the sibling entry forms, and they should all change the same way. Tests should check two things: entering 3.07 gives 3 cases and 7 loose straight away, and clearing the cell resets both to 0 without an exception.